Importing a name without renaming it, as in `{ paid, vat_rate }`, should behave exactly like `{ paid -> paid, vat_rate -> vat_rate }`. Today the mapper records a diagnostic for the missing local name even though it then falls back to the exported name. The shorthand form needs to compile cleanly.

In `MapImportBinding`, the exported name is read with `IdentifierFieldTextOrDiagnostic`, and the local name is read the same way. If the local string comes back empty, the code uses the exported name instead. The doc comment says that helper records a diagnostic for any missing field. So an import with no rename always gets a spurious error, even though the fallback already handles that case. The absent `local` field is a normal form of the grammar, not a parse problem.

I'll switch the local lookup to `OptionalIdentifierFieldTextOrDiagnostic`, which probably returns null when the field is absent instead of reporting it. I'll coalesce null to "" so the existing `local.Length == 0` fallback still applies. That is simpler than a separate presence check on the node. The exported name stays mandatory. A test should copy the shop project and render it once. It should then rewrite the renamed imports in revenue.zendeto to the bare form and assert that the render output is identical. I'll also remove the outdated sentence in the doc comment about the diagnostic.